Keypad hot-plug tracking is unreliable. A keypad plugged in after listening starts is not picked up, because the device-change handler reads a drive name the event does not carry. If one keypad is unplugged and another plugged in between scans, the unplugged one is never dropped, since the port count looks unchanged. The startup scan can run at the same time as event-driven scans and corrupt the device list. WMI objects and parsed JSON messages also leak. The device list must track connected keypads accurately, and these resources must be released.

Today `watcher_EventArrived` reads `e.NewEvent.Properties["DriveName"]`. `Win32_DeviceChangeEvent` has no such property, so that lookup probably throws before the inserted/removed branch runs. I will use an empty driver name, as the initial scan already does, and leave `FindDeviceVolume` to fill it in after authentication. The event fires on the watcher's thread while `StartListening` runs its own `CreateDeviceIfNeeded("")` on the caller's thread. Both paths, and removal too, walk and mutate `_devices`, so I will take `lock (_devices)` around the initial scan and inside `onUsbInserted` and `onUsbRemoved`. I lock there rather than deep inside the helpers, so that create and remove are each one critical section.

The removal check returns early when `ports.Count == _devices.Count`. That treats equal counts as "nothing removed", which is wrong when one keypad leaves and another arrives in the same interval. The stale device then keeps its entry. I will replace it with a check that every known device's `Com` is still present, using the existing `InnexmacroPortsList`. If any device's port is missing, the per-device loop runs. An empty `_devices` still returns early, which is harmless.

For leaks, the `ManagementObjectCollection` from `searcher.Get()` needs a `using`, and each enumerated `ManagementObject` should be disposed at the end of its loop body. I still need to check that no `continue` or early exit in that body skips the dispose. In the pipe message service, `JsonDocument` is disposed only when a handler throws, so successful messages leak it. It belongs in a `finally`, and the event-args doc comment should say the service disposes it after the handlers return. Tests should cover three things: swapping one keypad for another between scans removes the old entry, an insertion event no longer throws and creates a device, and concurrent insert and initial scans do not duplicate entries.